Engines such as offline QC rules, the master BIM coordinator and the parameter matrix audit report their result under keys like qc_score, master_score or completeness_score. The orchestrator's score lookup does not recognise these keys, so the score shown for such an engine is not the one it reports. Each engine should be scored by its own reported value.

In EnterpriseOrchestrationRules, the score lookup uses an ordered list of known key names, running from readiness_score and executive_score to damper_compliance_score, with a bare "score" at the end. Several engines name their key differently: qc_score, master_score, completeness_score, qto_reliability_score, governance_score, typography_score, transmittal_readiness_score and others. Because these keys are missing from the list, the lookup probably fails or picks up some other field, and the engine's own number is lost. I will add these key names to the list. A loose rule such as "any key ending in _score" is worse, since an engine report may hold sub-scores that would be taken in place of the headline one. The plain "score" stays last as the fallback, and the new keys go before it.

The list's order matters. If a report holds more than one matching key, the first match in the list probably wins, so I have to check that none of the new keys hides an older key that these engines already rely on. Other engines may use score keys I have not collected yet, so the rest of the suite still needs a look. A test should run offline_qc_rules, master_bim_coordinator and parameter_matrix_audit. It should then check that the reply's score equals the raw report's qc_score, master_score or completeness_score, rounded to one decimal place.